The string Encrypt and Decrypt helpers in RijndaelSimple, and the wrapper methods that call them, store a result in a local variable only to return it on the next line. Tidy these up to return the value directly, so the code is shorter and easier to read without any change in behaviour.

In RijndaelSimple's string Encrypt, the cipher bytes are Base64-encoded into a local cipherText that is returned at once. In the string Decrypt, the decoded bytes become a local plainText1 that is returned at once. The oddly named plainText1 is probably there only to avoid clashing with another name. The wrapper class does the same thing in its Decrypt, Encrypt and ReadFromEncryptedFile methods. None of these locals is used anywhere else, so returning the expression directly changes nothing. Exceptions still reach the same catch blocks, because the calls stay inside the try.

I'm keeping the scope small. I'm not changing signatures, the catch handling, or ReadFileContent's own local in ReadFromEncryptedFile, which is still used. Since behaviour should not change, a simple test is enough: Encrypt a string, Decrypt the result, and check it matches the original. Non-ASCII text is worth including so the UTF-8 path gets covered too.